Initialize on the camera wrapper reports success even when the helper process never answers. If the helper fails, ends and closes the pipe, Initialize still returns true and leaves positions null. A caller that trusts the return value then works with a grid that doesn't exist. CaptureColorHighDyn has the same gap: a failed read of the result goes unnoticed. Both methods should report failure whenever the exchange with the helper fails, not only when an exception is thrown, so callers can react correctly.

Initialize writes the TTILMD_Initialize command, then the boxed parameter list, then reads the positions back. It ignores the boolean results of Pipe.Write and Pipe.Read. The only path to false is the catch block, and a comment even says so. So when the helper dies because there is no camera and closes the pipe, the calls presumably just report failure without throwing, and Initialize returns true with positions still null. CaptureColorHighDyn already checks both writes and returns -99 when they fail, but it discards the result of Pipe.Read, so whatever the failed read assigns to res is used as the result.

I'll make the Pipe return values decide the outcome instead of adding exceptions. I'll return false as soon as either write fails, and return the read's result directly as the method result. That matches how CaptureColorHighDyn already handles writes, and the catch block stays in place for real exceptions. The doc comment changes from "throws" to "fails", because clearing positions first now protects callers in both cases. The comment claiming only exceptions cause false becomes wrong and goes. In CaptureColorHighDyn, a failed read sets res to -99, the value already used for failed writes, and the summary mentions the read case. I'm assuming Pipe.Read leaves the out value null on failure. That is probably true, but it's worth a look.

The existing test that runs Initialize without a camera checks that positions is null and ExtensionAvailable is false, but not what Initialize returns. It should also assert that Initialize returns false, which locks in the new contract. ExtensionAvailable is still expected to be false afterwards.